In the hierarchy-building code of the models, the loop over a document type's parent links uses the variable `t`, which tells a reader nothing about what it holds. I want it renamed to say what it is. This matches the wider cleanup of one-letter names across the data models, so the recursive hierarchy logic is easier to follow. Behaviour must not change.

Inside MontarHierarquia, the else branch loops over vinculoPai, a collection of TipoDocumentoVinculoDadosModel. For each entry `t`, it copies the current path list, appends t.TipoDocumentoVinculo, and recurses. The recursion goes up through t.Pai.VinculoPai, and both descriptions are extended with t.Pai.Conector and t.Pai.Descricao. The logic is correct. The only problem is that `t` hides whether it is the link, the parent or the type. That matters most in one long line that reaches through `t.Pai` five times.

I am renaming it to vinculoDados, which names the element type, TipoDocumentoVinculoDadosModel. I am not extracting `t.Pai` into its own local. That would change the shape of the code, and the aim is a pure rename in step with the other renames of `t`, `c`, `d` and `doc` elsewhere. The per-parent copy of vinculos stays, and so does its comment. Existing hierarchy tests, if any, should still pass unchanged. A useful check is that two sibling parents still produce separate path lists and the same description strings.